The mesh-combining helpers in the RevitConverter code are hard to read. Lambda parameters are named after their own types (`CombinedData`, `RevitMesh`), so it is not clear at a glance whether a name refers to the type or to the element being filtered. Public method parameters carry leftover `todo` prefixes that suggest unfinished work. Redundant `? true : false` ternaries clutter every projection.

I want this file cleaned up as part of a wider naming tidy-up across the converter, with no change in behaviour. The same filtering, transformation and face-flipping results must come out for every combine mode.

The file has a switch on `Config.CombineOption` that builds a list of transformed polymeshes. For each mode except `AsOneObject`, it filters `combinedDataList` by category, family type, material id, or a concatenation such as category plus "_" plus material id. It then maps each entry through `Util.TransformMesh(polymesh, transform, flip)`, where flip is whether the transform's determinant is negative. `AsOneObject` maps every entry with no filter. `BuildCombineData` walks elements, their geometries, and the meshes whose `GeoId` matches each geometry's id, building `CombinedData` records. A third helper picks the first match by category or family type.

The problem is readability, not correctness. Every lambda names its parameter `CombinedData` or `RevitMesh`, which shadows the type name inside the lambda body. A reader has to stop and work out that `CombinedData.Category` is an instance member access and not a static one. `CombinedData.Transform.Determinant < 0 ? true : false` is just the comparison with extra noise. The `todoElemList` and `todoMeshList` parameter names imply pending work that isn't there. Related files get the same treatment: `seperateTransform` becomes `separateTransform`, a `todoAssetWrapper` parameter loses its prefix, and PascalCase locals become camelCase. This file should match.

I'll use short names: `d` for combined data entries and `m` for meshes. The lambdas are one-liners, so a single letter reads fine and keeps the long `TransformMesh` calls from wrapping further. The parameters of `BuildCombineData` become `elements` and `meshes`. The ternary collapses to the bare `Determinant < 0`, which has the same boolean value. I could also fold the five near-identical filter-then-transform cases into one shared projection with a key selector per mode. That would reduce duplication, but it changes structure. It is also riskier in a pass meant to be purely cosmetic, so I'll leave the switch shape alone and only rename.

On edge cases, renaming a lambda parameter can't change semantics as long as the new name doesn't capture an outer variable. I need to check that nothing named `d` or `m` is already in scope in these methods. `BuildCombineData` iterates with locals `element`, `subGeometry` and `mesh`, so `m` inside the `Where` doesn't collide with `mesh`. Parameter names of a public static method are visible to named-argument callers. Renaming `todoElemList`/`todoMeshList` would break any call site that passes them by name, so I still need to search the project for such usages, though positional calls are probably the norm.

Nothing else in this file needs to move. The `Where(...).First()` calls in the last helper still throw when no entry matches. I'm not altering that here, since this change is about names only. The null-return guard in `BuildCombineData` also stays exactly as it is.

For tests, the goal is to pin down that behaviour is unchanged. For each combine mode, feed a small `combinedDataList` that includes a mirrored transform (negative determinant) and a normal one. Assert that the same meshes are selected for a given `queryStr` and that flipping is applied only to the mirrored entry. For `BuildCombineData`, check that meshes are paired with geometries by `GeoId`, and that null inputs still return null.